The sub-symbols of a structure or array symbol come back as a plain list. Callers such as the symbol screens can't tell when one is added, removed or moved, and they can't reach the type the list was built from. The list should carry those notifications and that type.

Right now SymbolBase keeps its sub-symbols in a private List<SubSymbol> and exposes it as IList<SubSymbol>. BuildSubSymbols builds that list from the attached structure's fields or the array's elements. Nothing reports changes to it, and a holder of the list has no way back to its symbol or type. Elsewhere, ArrayDataType.Dimensions is moving to an ArrayDimensionList with add and remove events. The natural counterpart here is a SubSymbolList that knows its owning SymbolBase, exposes AttachedType through it, and raises OnSubSymbolAdded, OnSubSymbolRemoving and OnSubSymbolMoved. So I type the field, the SubSymbols property and the BuildSubSymbols result as SubSymbolList, and construct it with this as owner.

One caveat is that Add and Remove are hidden with new, not overridden. Calls made through List<SubSymbol> or IList<SubSymbol> will skip the events. Callers that stored the property as IList<SubSymbol> probably still compile, but they lose the events, so they need a look.

A test should confirm that SubSymbols.AttachedType matches the symbol's type. It should also check that Add fires OnSubSymbolAdded, that Remove of a missing item returns false without firing, and that Move with an out-of-range or equal index does nothing.